Several forms in the PriteTra handheld app still use the designer's default control names, such as label1, button1 and btn. That makes the designer files and event handlers hard to read, and it is easy to confuse controls across forms. On the form that shows the message sequence, the "Msg Seq:" caption label and its ParentChanged handler are still named label1. Each such control should get a name that says what it is, and its handlers should match, so the code explains itself. Nothing on screen should change.

On this form, the field label1 is the static caption whose Text is "Msg Seq:". It sits at (126, 151), is 55 by 15, and is added to Controls right after labMsgSeqText, which shows the value. It also wires ParentChanged to label1_ParentChanged. Nothing is broken. The problem is only that the generic name says nothing about the control. I am giving it the same lbl prefix its siblings use, such as lblErrorText and lblPadIDText, so it becomes lblMsgSeq. The other forms in this cleanup use labelX names instead, and I am following each file's own style rather than forcing one scheme. I am leaving labMsgSeqText alone, even though its prefix is inconsistent, so this pass only touches the default names.

The rename has to cover the field declaration, the construction in InitializeComponent, the designer comment, the Name string, the Location, Size and Text assignments, and the Controls.Add call. The event hookup changes to lblMsgSeq_ParentChanged. That means the handler method, which lives in the form's code-behind, has to be renamed too, or the build fails. I still need to search that file for any other uses of label1, because each one has to move to the new name. Layout, text and the order controls are added all stay the same.

There is no behaviour to test beyond a clean build. The form should open with "Msg Seq:" in the same spot, and the ParentChanged handler should still fire as it does today. A quick check that the designer still loads the form, and does not regenerate the old name, is worth doing.